The UI tests for the main form create, show, read and close the form on whatever thread the test runner hands them. The form and its grid are touched directly from test code, while the dialog-answering driver works through a WinForms timer. Forms end up on a thread with no message loop of their own, so tests can hang or behave unpredictably. The fixture and the tests should create, show, click, reload, select and read the main form only on a single UI thread. Tests should still read the same row values and make the same assertions.

Today the fixture pulls `FMMain` from the `My.Forms` default instance in a field initializer, so the form is created on whichever thread builds the fixture. The constructor logs in through a `FormDriver` and then calls `mMain.Show()` directly. `Dispose` calls `mMain.Close()` from the test thread. The test helpers work the same way: `selectNew` and the restore test call `mMain.loadDatabase()`, `selectDatabase` walks `xDatabaseView.Rows` and sets `CurrentCell`, and `shown` returns a live `DataGridViewRow`. The test thread reads that row's cells later. `click` raises the item's click and then calls `mDriver.waitFor()`.

The cause is that WinForms controls belong to the thread that created them, and that thread needs a running message loop. The driver's timer only ticks on such a loop. The test runner's threads are not a UI thread in that sense. The driver now keeps one background STA thread running `Application.Run`, with a control whose `Invoke` marshals work onto it. It exposes the shared `onUi`, which runs an action there, waits for it and rethrows any exception on the caller's stack. The test code has to route every form access through that thread.

So the fixture's field stops being a `ReadOnly` initializer and becomes a plain field. The constructor assigns it inside `xDriver.run`, reading the default instance and calling `Show` there, so the form is born on the UI thread. My understanding is that `run` performs the action on the UI thread and then lets the queued steps finish. The fixture then waits as before until `mCSBuilder` is set. `Dispose` closes the form through `onUi`. In the tests, `loadDatabase` moves into a small `reload` helper that uses `onUi`. `selectDatabase` runs its loop and its assertion inside `onUi`, and an assertion failure rethrown through `ExceptionDispatchInfo` still surfaces as a normal test failure. `click` becomes `mDriver.run(Sub() pItem.RaiseClick())`, so the click handler runs on the UI thread the way a real user click would, and the expected dialogs are still answered.

`shown` is the interesting case. Handing a `DataGridViewRow` back to the test thread means every `.Cells(n).Value` read would cross threads again. I could wrap each assertion in `onUi`. It is simpler to snapshot the row inside `onUi` as a `String()` of `CStr` cell values, or `Nothing` when the database is not listed. The callers then index the array. `Assert.NotNull(shown(xName))` keeps its meaning. The `> 0` check still parses index 6 with `CDbl`, now from a string, which should behave the same since the cell value was converted implicitly before. I also document what `shown` returns.

Some reads stay on the test thread. `Assert.Contains(mMain.mDatabaseList, ...)`, the waits on `mCSBuilder`, and passing `mMain.xConnect` or `mMain.xProperty` as arguments all read plain fields. None of them touch a window handle, so I leave them alone, though `mDatabaseList` is probably only changed while the UI thread is busy inside `run`. The steps given to `expect`, such as `f.xAttach.RaiseClick()`, already run on the form's thread via the driver's timer.

The existing facts are the real check. Connect, properties, the access-mode cycle, backup/restore and attach should all pass with identical expected values, and none should hang. A failing `Assert.Equal` inside `selectDatabase` should report as an ordinary assertion failure rather than an invoke error.